When a batch is selected in the location panel, the other MyCountBar entries should lose their highlight. Today they never do: the reset step reads the selected batch label from the bar's Tag, but Tag holds the location id. Deselected batches should return to their normal style.

The loop over panel_Libs.Controls skips anything that is not a MyCountBar, then treats bar.Tag as the bar's selected batch Label. It skips the bar when Tag is null or equal to _lb_Cur, and otherwise casts Tag to Label to clear its border and reset its font. MyCountBar's Tag actually carries the location id, so the cast is wrong. If the id is not a Label, that cast would probably throw, and in any case the reset never reaches the real label. The bar exposes the selected label separately as Lb_Cur, which is what this code needs.

I'm reading bar.Lb_Cur in all three places: the null check, the comparison with _lb_Cur, and the reset. I'm also rewriting the comment so nobody goes back to using Tag. Other code that still treats MyCountBar.Tag as a Label probably needs a look. A test should select one batch, then select a batch on a different bar, and confirm that the first bar's label has BorderStyle.None and the default font. It should also confirm that a bar with no selection (Lb_Cur null) is skipped without error.